The instant measure manager treats this flags enum's bits under its own meanings: align to marks, consider the working interval, selected channel only, available channels only. Today it can only use the measure/spectrum/topography names. It needs its own names for the same bits, so its code reads clearly and its stored values stay compatible.

The enum currently defines bits such as Nothing, MeasureSingle, MeasuresAll, SpectrumSingle and SpectrumAll, plus masks like SpectrumMask (SpectrumAll | SpectrumSingle). TopoAll is SpectrumAll shifted left by 2, and TopoMask equals TopoAll. The instant measure manager reuses these bits with different meanings, so its code has to say SpectrumSingle when it means "selected channel only", and that is confusing. I could add a second enum, but then every call that passes or stores these flags would need casts, and the two could drift apart.

So I'll add alias members that point at the existing bits: Unknown = Nothing, AlignToMarks = MeasureSingle, ConsiderWorkingIntervalButMsrs = MeasuresAll, SelectedChannelOnly = SpectrumSingle, AvailableChannelsOnly = SpectrumAll, ConsiderWorkingInterval = TopoAll. No numeric value changes, so anything already persisted still works. One edge case: because the aliases share values, ToString and Enum.GetName may return either name, so any code that formats or parses the names needs a look. The manager's call sites should switch to the new names. A test should check that each alias equals its underlying member.